The press conference and match preview screens come without a working footer, so nothing leads back from them. The footer should be there on both. The preview's back should return to the scene the preview was opened from, or home if there is none, rather than a fixed destination.

Right now neither PREVIEW nor PRESS_CONFERENCE has a layout entry in the scene layout table. Their registrations list only the screen script, so neither gets a GeneralFooter, and its back and home buttons never get wired. I register GeneralFooter on both scenes and give each scene a layout that calls Ways on it, the same way consumables, shop and premium wire their footers. For the press conference, that generic wiring is enough.

The preview needs more. The generic back leads home, but the preview is reached from places like the club's prematch button, and the user expects to land back there. PreviewScreen already has goBack, which goes to the previous scene or else home. So I let Ways lay out the footer first, then replace the back UIButton's onClick with EventDelegate.Set, which clears any existing handlers. Add would leave the generic handler in place and fire both. Tests should go from home to the press conference and back home via ChangeScene, and from club to prematch to the preview, then back to CLUB and on home, with nothing logged.